The EPC photograph list marks the main heating's room thermostat photo as mandatory only when a cylinder thermostat is present. A home whose control type is "Programmer and room thermostat" with no cylinder stat never asks for it. The photo should be required whenever the control type names a room thermostat.

Right now the "EPC - Main Heating System (1) - Room Thermostat" entry goes into lstPhotos when objEntityData3.CylinderStatPresent is true. That flag is about the hot water cylinder, not the room thermostat, so the condition is wrong both ways. A combi boiler with "Programmer and room thermostat" gets no room thermostat photo, and a cylinder stat with no room stat gets one it shouldn't. The right signal is PrimaryHeatingControlType, which the block above already tests against strControlType_None. I'll do a case-insensitive check for "room thermostat" in the control type text. I also need to exclude descriptions like "Programmer, no room thermostat", because a plain substring match would include them.

The exclusion check is case-sensitive while the main match lowercases first, so a capitalised "No room thermostat" would still slip through. The control type list probably uses lower case there, but I should look. I'm also assuming PrimaryHeatingControlType is never null at this point, since the existing comparison doesn't guard against that either.

The test should build an individual gas combi with "Programmer and room thermostat" and no cylinder. It should then assert that the room thermostat photo appears among the mandatory items before the "2." entries.